When a bot gets stuck, it pauses its AI for half a second and then resumes. Today the resume runs off the main thread on a wall-clock sleep, so Unity component access can fail and the pause does not follow game time. Stuck bots should resume reliably, on game time, so that a full bot match plays through.

When a stuck bot is detected, the code disables ArtificialIntelligence. It then starts a ThreadedJob that sleeps 500 ms on a background thread and calls GetComponent to re-enable the component. Unity components are not meant to be touched off the main thread. The sleep is also real time, so it ignores game time and any scaling of it. The null check only guards a bot that is gone, not the threading itself. The fix is to schedule the restart with MonoBehaviour's Invoke, 0.5 s ahead, so it runs on the main thread in game time.

One edge case is a bot destroyed before the call fires. Invoke on a destroyed object probably never runs, so a plain method that re-enables the component should be enough. Tests should run a lobby bot match to the end with bots that keep walking. Tests that need a bot to hold still should disable its ArtificialIntelligence themselves.